The document grid in this form has three problems. Clicking a document's name saves the document, as if the Save button had been pressed; only the action button should save. If writing a document's temporary copy fails, the document still gets added to the open list, pointing at a file that was never written. Every repaint of the action column also creates drawing objects that are never released. All three should be fixed.

When a document is opened, `info` is added to `docs` right after `Doc` and `File` are set. That is before `fi.Open(FileMode.Create, FileAccess.Write)`, the write, and the attribute change to `FileAttributes.Temporary`. If any of those throw, for example because the file is locked, the entry stays in `docs`, and probably in the grid too. It refers to a temporary copy that is missing or half written. I'll add it to `docs` only after the attributes are set and just before `EditDoc(info)`. Then only fully prepared documents are listed, and everything else keeps its order. `Grid_CellContentClick` checks only `e.RowIndex != -1`. Its own comment admits the event also fires for the name text in column 0, so a click on a name saves. I'll add `e.ColumnIndex == ColumnAction.Index`, the same column test the painting handler already uses.

The cell painting creates a new `StringFormat` and a new `SolidBrush` on every paint of an action cell and never disposes them. Over many repaints this piles up GDI objects. Wrapping both in `using` blocks keeps the drawing the same, centered text in the cell's fore colour, and releases the objects each time. Tests should check three things. A click on the name column does not call `SaveDoc` and a click on the action column does. Header clicks, where RowIndex is -1, do nothing. A failing file open leaves `docs` unchanged.